The dashboard view model no longer builds because of how it opens the installment payment dialog. It imports IxreNor.Security, and it calls InstallmentPaymentDialog with argument names the dialog does not accept: remainingAmount, allowPartial, defaultAmount, titleText and messageText. The dialog also needs to be resolved from the dialogs namespace. The "collect installment" and "partial collection" commands should open the payment dialog again as before: full balance fixed for the first, editable amount with the remaining balance as default for the second. This matters because collecting payments from the dashboard is a core daily workflow.

There are two call sites in DashboardViewModel that construct InstallmentPaymentDialog with named arguments. The full-collection path passes the remaining amount, disallows partial entry, defaults to the remaining amount, and gives a title and a message naming the payment and contract. The partial path does the same but allows editing and adds the remaining amount formatted N2 to the message. Both also pass the active payment accounts and set Owner. These named arguments do not match the dialog's parameters, which are probably maxAmount, allowEditAmount, initialAmount, title, message and paymentAccounts. The file also lacks a using for IxreNor.Views.Dialogs, where the dialog probably lives, and it imports IxreNor.Security, which it does not need.

The fix is to rename the arguments so they line up with the dialog's signature, keeping each value in the same semantic slot. The remaining amount becomes both the cap and the initial amount, and allowPartial carries over directly as allowEditAmount. I'll also replace the Security import with Views.Dialogs. I could add overloads or aliases on the dialog, but that would keep two vocabularies alive for one concept, so renaming at the call sites is cleaner. Other files are being reconciled in the same pass: aliases for RelayCommand, stale usings removed, and the session-loader helpers and UpcomingSessionItemKind defined. So the build has to be checked as a whole.

The risk is mapping the wrong value to the wrong parameter, or flipping the edit flag. A test should confirm three things. Full collection opens with the amount locked at the remaining balance. Partial collection opens editable with that default. Neither path accepts more than the remaining amount.